Tests that need something unusual at startup, like a debug console placed in the start scene or a different package behind Application.dataPath, each keep their own copy of the host boot sequence. These copies drift from Boot.Start. The shared start should handle both cases, so there is one way to boot.

Boot.Start resets EngineHost and creates the data folder. It configures Program, records log messages, builds StartScene and steps until "ScenesManager: Scenes queue is empty" is logged. The console test repeats this in StartWithConsole so it can build the DarkConsole before StartScene.Build. The zip-pack tests repeat it in StartFromPackage to point EngineHost at a different package. Each copy has its own 20-second loop, and the package one keeps its own log list and passes its own StreamingAssets path. I want both cases folded into Start, not a third copy.

I'll add two optional parameters, defaulting to null so existing callers behave the same. One is an action that runs after the log hook and before StartScene.Build, so the objects it builds are in place before the scene's own. The other is a package path. When it is set, I'll call EngineHost.Configure after Program.Configure, reusing Application.streamingAssetsPath, the boot's data path and the Resources folder. Whether Program.Configure sets something that a second Configure call overwrites still needs checking.

The callers then shrink. The console test captures its console through the action. The zip tests assert on the returned Boot that "APK was opened at path" was logged with the given package.